The timbrado facade no longer builds. The result records it returns have renamed some of their members. The validation errors field is now ErroresValidacion. On the cancellation result, the requested motive and substitute UUID are now Motivo and UuidSustituto. The facade needs to populate these renamed fields with the same values it fills today, so callers keep getting validation failures, the motive and the substitute UUID without any change in behaviour.

Today FachadaTimbrado fills the stamping result with named arguments Errores, built from resultado.Validacion?.Fallas as "CodigoRegla: Mensaje" strings. It fills the cancellation result with MotivoSolicitado and UuidSustitutoSolicitado. Those parameter names no longer match the records, which have been reshaped alongside other DTO renames (the error summary and filter records, for instance). So named-argument calls fail to compile. The fix is to switch to ErroresValidacion, Motivo and UuidSustituto and leave the values untouched. Motivo stays r.MotivoEnviado ?? motivo. UuidSustituto stays the caller's uuidSustituto when MotivoEnviado is null, and otherwise it is r.SustitutoEnviado. That way the values the canceller actually sent take priority over what the caller passed.

I keep named arguments rather than switching to positional ones. The earlier positional arguments (acuse, folio, tipo) are already order-dependent, and names guard against silent swaps among the trailing booleans. Other consumers of these records, such as UI bindings and serialization, probably need the same renames and should be checked. A test should pin down that validation failures reach ErroresValidacion in the "CodigoRegla: Mensaje" format. It should also cover that Motivo and UuidSustituto follow the enviado-over-solicitado rule, including the case where MotivoEnviado is null.